The settings window fails to open. While it is being built, the order-quantity threshold box shows only its mask prompt characters, and converting that text to a number throws. The same happens while a value is half typed. The window should open normally, and the threshold should still be saved as the user types.

Today txt_BestellmengeGroesserAls_TextChanged_1 stores Grunddaten.Allgemein.WarnenWennBestellmengeGroeserAlsX on every text change by running CInt straight on the MaskedTextBox's Text. The Text includes the mask's prompt characters, so during form construction it reads "__", and after one typed digit it reads something like "7_". CInt cannot convert either string, so the handler throws. That stops frmSettings from being created at all.

I could switch the box to exclude prompts from its text, or guard the handler with TryParse. But the mask's text format may matter elsewhere, and I want the behaviour to stay "store on every change." Wrapping the text in Val keeps that. Val reads leading digits and stops at the first non-digit, so "25" still gives 25, "7_" gives 7, and "__" gives 0. A test should build and show frmSettings on a configured installation, with setNetStart(False), and check that it becomes visible.